When a cost item throws during the yearly cost synchronization in the item cost update, the exception escapes the method after the "UpdateItemCosts" transaction has already begun. It should instead come back as an error result, so callers get a consistent failure and the transaction is handled.

Right now the method begins the "UpdateItemCosts" transaction and, if that succeeds, loops over CostItems and accumulates each SyncronizeCostItem result into result. Any exception from a cost item propagates straight out. That skips the following `if (result.IsSuccess)` block, and probably the rollback path that belongs to it, so the transaction may be left open. I want the loop wrapped in a try/catch. On an exception, the exception becomes an error Result with code 2032L and ResultSeverity.Error and is added to result. Then result.IsSuccess is false and the existing flow after the loop takes the failure branch.

I catch around the whole loop, not per item. One failure ends the loop there, and the remaining items are not synchronized, which fits a transactional update. I still need to check that 2032L is free and has a matching message. A test should have a cost item throw and then assert that an error result with code 2032 is returned, with no exception escaping the method.